When the player and an enemy overlap in a fight, the push between them goes the wrong way. The heavier body is the one that moves, and it can end up dragged toward the lighter one instead of holding its ground. The lighter body should be shoved away from the heavier one, and the heavier body should stay where it is, so that collisions between characters look and play correctly.

In CharacterPush, pushDir is this body's position minus the other's, with y zeroed, so it points from the other body toward this one. When the other body is lighter, the code calls myPush.AddImpact with -pushDir, which moves this heavier body toward the lighter one. When the other body is heavier, it calls otherPush.AddImpact with -pushDir, which shoves the heavier other body away. In both branches the heavier body moves and the lighter one never does. The existing comment also describes the direction wrongly.

I keep the mass comparison and the early return for a missing or kinematic body. I only change which body takes the impact and its sign. A lighter other gets -pushDir, which moves it away from this body. A heavier other means this body gets +pushDir, which moves it away from the other. Equal masses still do nothing. I also rewrite the comment so it matches. Both sides' triggers fire, so the lighter body is probably pushed twice, but both pushes point the same way.

The test places a mass-3 body on the Player layer at the origin and a mass-1 body on the Enemy layer at x=1. It sends OnTriggerEnter to each side and runs ten frames. It then checks that the player is still exactly at zero and that the enemy has moved past x=1.1, and resets the engine afterwards.